The XML load and save code for LuckyAssignRange is hard to read. Every local variable carries a generic name: attribute, attribute2, attribute3 and attribute4, node2, newChild and str. A reader cannot tell which XML attribute or element each one holds without tracing it back to the lookup. The wanted outcome is local names that say what each variable is, in line with the readability cleanup going on in nearby LuckyDraw serialization classes. The XML format and the load/save behaviour must not change at all, so existing saved configurations keep loading and saving the same way.

LoadFromXml builds a new LuckyAssignRange and reads three attributes from the node: LuckyItemName, IsOnlyRollInSelection and IsGoalAfterRemove. It null-checks each one before use. The two flags are true only when the value equals "1". It then walks every child selected by "Name" and adds that child's Value attribute to LuckyNames when the attribute is present. SaveToXml does the reverse. It creates an element with the caller's name, writes the three attributes (the flags as "1" or "0"), and appends a "Name" child with a Value attribute for each entry in LuckyNames, but only when LuckyNames is not null. The logic is fine. What is wrong is that the locals are numbered or generic. In SaveToXml the first attribute is called node2 while the actual node is called node, which actively misleads.

My plan is a pure rename, with names that mirror the XML they stand for: itemName, onlyRollInSelection, goalAfterRemove, nameNode for the child element, value for its Value attribute, and luckyName for the loop string. I use the same names in both methods so the load and save sides read as mirror images. I considered a small helper to read an attribute and parse the "1" flag, because that pattern repeats, but it changes structure, not just names. That belongs in a separate step if it is worth doing at all. The sibling classes in this cleanup are also only renaming locals, such as subnode instead of fontName, and one drops a redundant XmlAttribute cast. Keeping this change to names keeps it reviewable at a glance.

Two details need care. First, value is an XmlAttribute, so the expressions become value.Value. That reads a bit oddly, but it is correct, and it cannot be confused with a C# keyword because a plain local named value is legal here. Second, I must not shadow or rename the method parameters node, document and name, or the member properties. The string literals for attribute and element names stay byte-for-byte the same. Every null check, the "1"/"0" mapping, and the null guard on LuckyNames stay exactly as they are. I should also confirm no new name collides with an existing local in the same scope. In SaveToXml, node is already taken, which is why the child becomes nameNode.

Nothing outside this class should need to change, because only locals are touched and the public signatures of LoadFromXml and SaveToXml stay put. The other LuckyDraw files in the same pass get their own similar renames.

A round-trip test is the right guard. Build a LuckyAssignRange with an item name, both flags set, and several lucky names, then save it and load it back and compare the fields. Add the mirror case with both flags false and LuckyNames empty. Loading a node that lacks all the attributes should leave the defaults untouched. A "Name" child with no Value attribute should be skipped. These cases pin down that the rename leaves behaviour unchanged.